When two first-user-experience hints with a delay are triggered close together, the first hint never gets its character data. Its controller stays empty while the second one is filled in twice. If a delayed hint's controller is destroyed before its delay elapses, applying data to it can fail. Each delayed hint should populate its own controller, and destroyed ones should be skipped.

Right now, when an FUE event has a Delay above zero, the manager stores the new FUEController in a single field, _tempFueController, and schedules ApplyDataForDelay with Invoke. That callback always reads the field at the moment it fires. So a second delayed hint arriving before the first fires overwrites the reference, and both pending Invoke calls call ApplyCharacterData on the second controller. The first one stays blank. Nothing checks whether the stored controller still exists, so a hint destroyed during its delay can still be touched when the callback runs.

Invoke can't carry arguments, so instead I'll start a coroutine per hint that takes the controller and delay as parameters, waits with WaitForSeconds, and then applies data only if the controller is not null. Unity's overloaded null check covers destroyed objects. The shared field goes away, and I need a using for System.Collections to get IEnumerator. A test should trigger two delayed hints back to back and check that each controller gets its own data exactly once. It should also destroy one controller mid-delay and check that nothing throws.